The client's world map view and other screens still pass `out` arguments to the shared `LookupTable` and `LookupData` methods. Those methods are moving to take their result argument by `ref`, so these call sites no longer match and the client will not build. Every caller needs to match the new convention, and table lookups should behave exactly as before.

In the world map view, the method that opens an exploration fetches the `CDungeonUnitTable` through `CClientShareComponent.Instance.LookupTable`. It then calls `rTable.LookupData` for `idxExploration`, and for `idxExploration - 1` only when `idxExploration > 1`. All three calls pass `out`. Since the lookups probably take `ref` now, I only need to switch the argument modifier at these calls. Changing the shared signatures back is not the aim. A `ref` argument must be definitely assigned first. `rTable`, `rUnit` and `rUnit_Prev` are already initialised to null here, so nothing else in this file changes.

The short-circuit matters. For exploration 1 the previous lookup is skipped, `rUnit_Prev` stays null, and every area counts as newly opened, as the comment says. The same edit applies in the other callers, and some of them declare their locals without an initialiser, so those also need `= null`. A helper such as `UIHelper.LookupCurrentMission` is probably converted alongside. I would check that the client compiles, then open the world map for exploration 1 and for a later one.